The alert action classes under TableAlerts, PlaceOrderAlert among them, still refer to the alert base type, the quote listener interface and PropertyItem through namespaces where those types no longer live. They also copy the enabled state through an unreadable member name. The code should build against where the types live now and read clearly. Behaviour must not change, and clones must still keep whether the action is enabled.

PlaceOrderAlert aliases Alert to Instruments2.Alert, IQuoteListener to OffsetMode.IQuoteListener and PropertyItem to Resources.PropertyItem. Those types now live under OrderTypes, App.Alerts and ChartStyles. In Clone, the new instance copies a field with an unclear name, __n866206a12f8f714adbf577d7, from the original. The sibling code in TableAlert.Check reads that same member as the gate for queuing an action, so it is the action's Enabled flag. My plan is to repoint the three using aliases and copy Enabled in Clone. The rest of the class keeps using the aliases, so its body does not need to change. I prefer this over fully qualifying names inline.

This has to land together with the sibling actions (ColoringAlert, HidingAlert, PlaySoundAction) and with TableAlert, which now derives from OrderTypes.Alert. Otherwise overrides such as Clone(Alert) would no longer match the base signature. The rest of Clone, which handles OrderParams and the quote subscription, is not touched here. I still need to check that App.Alerts.IQuoteListener has the same members this class implements. A test should clone an enabled and a disabled PlaceOrderAlert and confirm Enabled is kept on each. It should also confirm that a clone with order parameters still subscribes for their instrument.